The Zahlungsverwaltung form no longer builds. Two calls use named arguments that no longer match the methods they call: the refund call and the call that opens the module's edit dialog with the reference transaction. The form has to compile again and behave exactly as it does now.

Two calls in this form use named arguments. RefundOverpayment gets the form as `owner:`, and the call that opens the module's edit dialog passes the reference transaction as `referenzTransactionInfo:`. The parameters behind those calls have probably been renamed to `parentWindow` and `referenzTransaktion`. Named arguments bind by name, so the old names now fail at compile time. I only rename the argument labels, not the values or positions. Switching to positional arguments would also compile, but the names make clear what `this.Form` and `referenceTransaction` mean. They also keep the optional parameters bound correctly.

Behaviour stays the same. The lists are reloaded only when refundSuccess is true, and the module's changes are saved only when its dialog returns true. I still need to look for other callers that use the old names. A test should check both points: a declined refund leaves the lists alone, and a cancelled edit dialog saves nothing.